When a boss dies and the game that recorded the kill video uploads it, the video can reach Discord before the boss-death embed it belongs to, so the channel shows the clip first and the announcement after it. The embed should land first and the video follow it. The game doing the upload needs some way to learn that the server has queued the embed before the upload begins, whether the kill was handled by a dedicated server or a host. It must not stall the game, and it must not wait forever if that notice never comes.

Today `BossAnnouncer.Send` posts the embed directly when there is no network or the game is the server. Otherwise it routes the death to the server, and `OnDeathRpc` reads the package and calls `Post`. Nothing ever tells the other games that this has happened. Meanwhile the video side (`ReleaseDeath` in the kill tracker) queues its release and returns right away, and the upload starts. So the embed and the upload race each other, and the upload can win.

I want the server to send an acknowledgement right after every `Post`, in both the local path and the RPC path. It goes out as a routed RPC to `ZRoutedRpc.Everybody`, carrying a version int of 3 and the key. If there is no `ZRoutedRpc` instance, the acknowledgement just marks the key posted locally. On the receiving side, a non-server only accepts the notice when the sender is its server peer's uid. That keeps another client from unblocking waits. The key is read with `RelayProtocol.ReadSafeString` capped at 64, and an empty key is skipped before anything is sent. The handler has to be registered next to `DeathRpc` in the client's registration code. `BossKillTracker` gains `MarkPosted`, which adds the key to a set under `Sync` (cleared once it grows past 64) and pulses waiters.

The waiting happens in `ReleaseDeath`, and only on worker threads. The main thread's id is recorded in `Tick`, and a call from that thread must return at once, because blocking it would freeze the game and keep the RPC from ever being processed. Worker threads wait on `Monitor.Wait` for at most 5000 ms, then go ahead anyway. That makes a lost acknowledgement cost only a delay, and only the first release per key waits. A test should pin down that a worker-thread release returns shortly after the key is marked posted, that it times out near 5 s when nothing arrives, and that the host path marks the key itself.